The header helper extensions in Shared.Core.Utilities are hard to read. They call LINQ through fully qualified static calls like System.Linq.Enumerable.First(...), declare out variables separately with default(...), and spell out namespaces that are already imported. Tidy these GetHeader helpers into idiomatic modern C# so they are easier to maintain. Every overload must keep its exact current behaviour and public signature.

The GetHeader overloads work, but they are noisy. They call System.Linq.Enumerable.First and DefaultIfEmpty as static methods. For the request and response header overloads, they declare `values` up front with `default(System.Collections.Generic.IEnumerable<string>)` before passing it to TryGetValues. One parameter is typed as System.Net.Http.Headers.HttpResponseHeaders even though that namespace is already imported. I'll add a `using System.Linq;` directive so these can become ordinary extension-method calls: `values.DefaultIfEmpty().First()` and `values.First()`. I'll also switch to inline `out var` declarations. Extension calls compile to the same static calls, so nothing changes semantically. The parameter type and name on the response overload stay the same, so callers are unaffected.

I'm leaving the NameValueCollection overload's fully qualified parameter type alone, because System.Collections.Specialized isn't imported and this is not the place to widen the usings. Every edge case should behave as before. A null from GetValues on the first overload still returns null. An empty sequence from DefaultIfEmpty().First() still yields null. A failed TryGetValues still returns null. A successful TryGetValues on an empty collection would still throw from First(), as it does now. Tests should pin these cases for each overload: present, missing and multi-valued headers, with the first value returned. The new using might clash with other extension methods called First in scope, so a build should confirm that.